Reading a property by bind path ("Prop" or "Component.Prop") behaves differently depending on where it is called. A component's own GetProperty ignores case in property names. The general helper that reads a bind path from any object matches case exactly. The same bind can therefore resolve on a component and fail with "has no property" elsewhere. Both should follow one rule: case-insensitive, public instance properties only, null past a null, and the same error for a missing property.

The component class currently walks the bind path itself. It splits on '.' and returns null once it meets a null owner. Otherwise it looks up each segment through a private PropertyOf that uses Public | Instance | IgnoreCase and throws ArgumentException naming the type and property. MethodSet.GetObjectMemberValue in Welririx.Core runs the same loop, but it calls GetProperty(name) with no flags, so its matching is case-sensitive. Two copies of the logic have drifted apart. The fix is to keep a single implementation rather than add IgnoreCase to the second copy and keep both. I am moving MethodSet into its own file and having it own PropertyOf as an internal helper with the case-insensitive flags. GetProperty then just calls MethodSet.GetObjectMemberValue(this, bind), and SetProperty uses MethodSet.PropertyOf for the last segment. Its handling stays as it is: LastIndexOf('.'), the owner lookup, and the 28013 result when the owner is null.

Callers of GetObjectMemberValue now get case-insensitive matching. Exact-case binds still resolve, and callers that relied on a case mismatch failing would behave differently, so that probably needs a check. IgnoreCase can also throw AmbiguousMatchException when two properties differ only by case. The old component path could already do that, but the shared helper could not. Tests should pin lower-case binds through both GetProperty and GetObjectMemberValue, null midway through a path returning null, and an unknown name raising the "has no property" ArgumentException.